The front end screen tests drive quests, the forge, wargear's auto-equip, friends, the knight photo, settings with the review dialog, the codex and the dev menus, all from Home. Interventions are not covered at all. These are the story popups and automatic screen jumps a player meets after finishing early missions. Nothing checks that they appear, complete, or fire only once. A regression could strand a new player or show a popup on every visit without any test failing.

Today this test class starts every case from Home with HostRun.FromHome and drives player actions by name through HostRun.Act. It checks results through the dialog manager, the game data and the boot screen. The header comment lists what the class covers, and interventions are missing from it. I want one fact that follows the player's path. First mark missions played with HostRun.Played, and set that up while on Settings so the next entry of Home is the trigger. With RS01 done, entering Home should open a UIDialog_StoryPopup. Touching it closes it, and going to Wargear completes the equip-shield intervention, which I check through PTInterventionSystem's data, "UJ02EquipShield_06" reaching Done. Because RS03 is also played, the next entry of Home should land on CampaignMap. The entry after that should stay on Home.

That last step is the important edge case. The jump must fire once and not on every visit. So the test asserts Host.Boot.Screen both times rather than only the first. I mark all of RS01 to RS03 played in one step, not sequence separate tests, so the popup and the jump stay ordered within one session. Casting to Intervention to read Done probably relies on the data returning a base type, and that still needs a look. The class comment gains "the interventions". Like the other cases, this one ends with NoException(log).